Hero slots in the scrolling list fade by vertical position, but the alpha is never clamped. Slots near the middle get an alpha well above 1, and slots far out get a negative one. Alpha should stay between fully transparent and fully opaque so the fade near the edges looks right.

SlotFader computes Alpha as 1 minus three times the amount by which |y| exceeds 3. That gives full opacity at |y| = 3 and zero near |y| ≈ 3.33. Below 3 the value keeps rising, so |y| = 2 yields 4. The clamps that follow are written against Scale, which is fixed at 1, so they never do anything. Alpha goes straight into the renderer colour multiplied by StartAlpha, and the slot's intended starting alpha is lost whenever the value runs past 1.

The fix is to clamp Alpha itself to the range 0 to 1. I'll reuse the existing two-branch shape and aim it at the right variable, rather than adding a scale fade nobody asked for. Scale then goes unused here. The stale comments about unclamped values go. A test should pin a slot at y = 2.5 to alpha 1, and a slot that used to compute 1.3 to exactly 1. The in-range case of 0.7 at the fade band should stay unchanged.